In the customer account movement screen, choosing "TODOS" (every customer) in the relationship combo box shows every entry ever recorded. The start and end dates typed in are ignored. Users who pick a period and leave the customer on "TODOS" expect to see only that period's entries for all customers. The date range should apply whether or not a specific customer is chosen. Initialising the screen should also not fail when the combo box's selected value is missing or not a short.

The `Filtro` predicate currently short-circuits on `CodigoRelacionamento == 0`. When the "TODOS" item (key 0) is selected, every `cash_conta_cliente` passes, and `DataInicial`/`DataFinal` only matter once a specific customer is picked. The inner check `CodigoRelacionamento == 0 || codi_relacionamento == CodigoRelacionamento` already handles the "all customers" case. So I can drop the outer guard and always require `data_movimento` to fall between `DataInicial` and `DataFinal`, inclusive on both ends. The customer condition then becomes optional on top of that. I considered adding a separate branch for the zero case, but the existing inner clause makes that redundant. The comment above the "TODOS" insertion also needs updating, since selecting it no longer lets everything through.

While I'm there, `CodigoRelacionamento = (short)relacionamentoComboBox.SelectedValue` throws if `SelectedValue` is null, for example when no items were loaded. It also throws if the value is boxed as something other than `short`. An `as short?` with a fallback of 0 avoids the exception and defaults to "all customers". A test should cover a few cases. With code 0, entries outside the range are excluded and entries on the boundary dates are included. With a specific code, both date and customer still apply. A null selected value should yield 0 without throwing. The `(p as ...)` casts would throw on non-`cash_conta_cliente` items; with code 0 that is new, since the outer guard used to skip them.